ScoutUI begins usage collection without ever asking the user whether usage data may be sent. An unhandled error also leaves the program with no explanation for the user. Ask for usage-data consent once at startup, before collection begins, and show a clear exit message on fatal errors.

PopupDialogWindow has static helpers such as ShowContinueTracing. Each builds a dialog, passes it through ShowDialog, and returns the result. None of them covers the SendUsageSetting consent dialog or the MessageDialog exit dialog. Startup calls InitCeipCollector right away, and nothing handles DispatcherUnhandledException. I'm adding two helpers in the same style. ShowSendUsageSetting returns the dialog itself rather than a bool, because the caller needs both ContinueClicked and IsChecked: a cancelled dialog must leave fullyGAToggleKey unset so the question comes back next launch. ShowMessageDialog fills MesageDialog_SubTitle and MesageDialog_Message. The odd spelling is the existing control name. I'm leaving exit to the dialog's own Exit button.

SendUsageSetting lives in ScoutUI.DialogControls, which this file already uses. The app's exception handler passes a null owner, so I need to check that ShowDialog tolerates null. In SendUsageSetting, DataContext should be set after the default opt-in is computed, so that the default radio button shows as checked. Tests should cover three things: cancelling leaves the key empty, continuing stores IsChecked, and a thrown UI exception opens the message dialog with the exception text.